The spring test doesn't actually prove that the spring launches the character. After the judge detects the character, the test advances a frame and calls Springaction by hand with SendMessage. If the spring's shrink animation never fires that event, the test still passes. The test should let the game run on its own and show that the character is launched upward at the expected speed.

Right now the test builds a Spring with an Animator, CarryBlock and SpringAction, plus a SpringJudge child. It waits up to 300 frames for the "shrink" bool and checks that the judge captured the Charactor. Then it does Host.Frame, sends "Springaction" manually and asserts a vertical velocity of exactly 10. So the real path from the shrink animation to the method call is never tested. In the game, the animation clip's event is probably what calls Springaction. The test Animator has no clip, so nothing would ever fire it.

I'll give the spring's Animator a "shrink" clip through Host.Clip, with an event at 0.2 that calls "Springaction". That mirrors how the character factory gets clips for ShotStepSE and goaljump. Then the test can just run. It waits up to 20 frames for the character's upward velocity to go positive, then checks 10 rounded to 0 decimal places, since physics may leave tiny float noise. The remaining checks should still hold once the event fires: the jump bool is set, shrink is cleared, and "jump05" is the last sound played. Adding more Host.Clip setups means other tests using the character factory need a look too.